The settings check rejects a configuration whenever the invalidation department equals the default department. It does this even when expired users are purged rather than moved, and then the department text is hidden and has no effect. That blocks valid setups. Also, exceptions thrown by validity listeners are silently swallowed, so failures go unnoticed.

Today IsValid returns false whenever GetInvalidatedDepartment equals GetDepartmentName. InvalidationMethodChanged hides the department label and text box without clearing the text, so while purge is selected it is kept and GetInvalidatedDepartment still returns it. A user who picks purge can therefore be stuck with an invalid form over a value they cannot see. I'll gate the comparison on GetMoveMethod(), so it only applies when users are moved. I won't clear the text on switching to purge, because keeping it lets the user switch back without retyping. Clearing it would also make the setter side more complicated. For this to update live, the panel has to forward the radio change through SettingChanged. The panel-side work does that, but the wiring into re-validation probably still needs a look.

The catch around OnValidityChanged should log through m_logger.Error(ex) instead of discarding the exception. It stays non-propagating, to match the sibling controllers. A test should pin down two cases. With purge selected and the two department names equal, the settings are valid. With move selected and the names equal, they are invalid.